When a grid uses three fixed header rows, the joined column name leaves out the middle header level. For example, "Sales", "North", "Q1" comes out as "Sales\Q1". The name should show every distinct level in order, so columns can be told apart.

The loop builds one display name from up to three header texts. It drops a level that equals the one above it and otherwise prefixes it with a backslash. Right now GridColumnName2 is rewritten first, either emptied or prefixed. Only then is it compared with GridColumnName3. That second comparison therefore sees the altered value, not the raw header. The FixedRows==3 branch also joins only GridColumnName1 and GridColumnName3, so the middle level never appears. The documented "Sales","Sales","Q1" case happens to come out right. Distinct middle headers get lost.

I'll make two changes. First, I'll run the 2-vs-3 comparison before touching GridColumnName2, so both comparisons use the raw texts. Second, with three fixed rows I'll append both joined parts. With two fixed rows the result stays the same, because GridColumnName2 is still derived from raw values. The comment should say that FixedRows picks how many parts follow, not which one. Tests should check that "A","B","C" gives "A\B\C", that "Sales","Sales","Q1" and "Sales","Q1","Q1" both give "Sales\Q1", and that two-row output is unchanged.